Posting a score and opening the leaderboard both use the literal placeholder "YOUR_LEADERBOARD_ID". Scores never reach our real Google Play Games leaderboard, and the UI cannot show it. Both should target the game's actual configured leaderboard.

In GameServicesManager, the score-reporting method calls Social.ReportScore, and the leaderboard method casts Social.Active to GooglePlayGames.PlayGamesPlatform to call ShowLeaderboardUI. Both run only when Social.localUser.authenticated is true, and both pass the hard-coded string "YOUR_LEADERBOARD_ID". That is leftover template text, not a real leaderboard ID, so the report probably fails and the UI has nothing to open. I could paste the real ID into both calls, but two copies of a magic string can drift apart. Instead I'll point both at the leaderboard_score member of Score, which probably holds the ID generated from the Play Games setup, so there is one source of truth.

I still need to confirm that Score.leaderboard_score exists and is a string. The ReportScore callback ignores success, so a wrong ID would fail silently. A test should check that both calls receive the same, non-placeholder ID.